The ledger sync job has no test covering the date range it uses for pay totals. That range should run from April 1 of the current fiscal year to the first day of next month. Without a test, a regression in the fiscal-year boundary could go unnoticed.

The ledger tests already cover other numbered jobs, such as Job4 writing each employee's pay to the old ledger. Nothing yet pins down the period that the "SHCA09" sync computes for pay totals, exposed as PayCreateSumDateS and PayCreateSumDateE. The fiscal year starts in April. So in January through March the start has to be April 1 of the previous calendar year, and from April on it is April 1 of the current year. The end is the first of the following month, which rolls over into January in December.

I'll add a Job3 fact that follows the existing pattern: create a LedgerFixture, seed one record, and run Sync. It then compares both dates against values derived from DateTime.Now, using month < 4 to pick the year and AddMonths(1) for the end. Deriving the expectation from the clock keeps the test valid all year. It can flake if the test runs across a month boundary, which is acceptable.